The save folder path (Documents, then Company, then Product from the General section of system.ini) is built with backslash separators. That only works on Windows, so saves break on macOS, Linux and mobile. The path should resolve correctly on every platform Unity targets.

Right now the ProductName getter joins MyDocuments, the Company value and the Product value with "\\" and ends the result with a trailing backslash, so callers can append a file name directly. On non-Windows platforms a backslash is an ordinary filename character rather than a separator, so the whole thing probably turns into one odd file name. The save-folder existence check in the other startup code builds Documents\Company\Product the same way, and it has to change in step, or the check and the save path point at different places.

I am switching to "/" and keeping the trailing separator, because callers depend on it. Path.Combine would also work. But a plain forward slash keeps the simple string shape and keeps the trailing-slash contract, and .NET on Windows accepts "/" too. GetProfileValue returns null when a key is missing, and concatenation then gives an empty segment. A test should check that the path ends in "/" and contains no backslashes.